The tracking service still gets its database connection and its language code through the old Xamarin.Forms service locator. Now that the app is moving to .NET MAUI, those services live in MAUI's dependency container. The tracking service must obtain them from there, so tracking keeps working after the migration.

Today the `TrackingService` constructor calls `DependencyService.Get` twice. One call fetches `IDatabaseConnection` and takes its `DBAsyncConnection`. The other fetches `IConfigurationService` and reads `Configuration.LangCode`. That is the only reason the file imports `Xamarin.Forms`. Once the services are registered in the MAUI container, as the new data services such as `ConfigurationService` and `SessionService` probably are, `DependencyService` will not find them. The cleanest fix would be constructor injection. But the class has a parameterless constructor, and callers probably create it directly. So for now I resolve the two services through `App.CurrentApp.Handler.MauiContext.Services.GetService` and drop the Xamarin.Forms import.

This lookup only works after the app's handler exists. A `TrackingService` built before then would fail on a null reference, so I need to check where it is created. `GetService` also returns null for anything not registered. The registrations for `IDatabaseConnection` and `IConfigurationService` in the MAUI builder still need confirming. The unawaited `CreateTableAsync` call stays as it is. A test should check that, with both services registered, the constructor gets the connection and the active configuration's `LangCode`.